The text buffer class used throughout the cloud storage code exposes its string operations under one- and two-letter names such as ep, Y, n, eQ, eM, ek, eG and a. Reading code like the range parsing, path splitting or key/IV setup means remembering what each letter does, and some letters mean different things depending on the arguments. This makes reviews slow and mistakes easy. Call sites across the project should use names that say what the buffer operation does, with no change in behaviour.

Right now many callers of TextBuffer2 go through opaque method names. In this file the hash path clears the output and then calls ep and Y. The key/IV setup calls n with byte arrays. The range parsing calls eM to find the dash, eG to copy the header, n(0, dashIndex) to cut it, a() to read a number and ek to take the rest. SplitPath uses eQ, C, ed, ea, ek and n. The code is correct as far as I can tell, but it can only be read if you already know the buffer class by heart.

The real problem is that the names are overloaded in ways that hide intent. n(byte[]) appends bytes, while n(int, int) keeps only a slice. a() parses the buffer as a long, but in the other files a(string, int) sets the content from a prefix of a string. I() with no arguments trims, while I(format, args) formats. In the other direction, three different short names (Y, I and x) all end up as trimming at call sites. I give each operation one descriptive name: AppendBase64, Trim, AppendBytes, StartsWith, IndexOf, LastIndexOf, CopyFrom, KeepRange, ToLong, SubstringFrom, RemoveStart, Format, Replace, EqualsIgnoreCase, AppendUrlEncoded, and Set for the prefix copy.

I could add readable wrappers next to the old names and migrate gradually. That would leave two vocabularies in the class and keep the overloading confusion for anyone who reads older call sites. A straight rename, done across every file that uses the buffer, gives one name per operation and lets the compiler find every caller I miss. Call sites that already use readable names (Set, Append, EndsWith, Contains, Length, GetText, Clear) stay as they are. Nothing else in these methods changes: conditions, exception codes and messages all stay the same.

The main risk is mapping a short name to the wrong meaning. Before folding Y, I and x into a single Trim, I need to check what each one does. The region setter in another file has a comment saying region names are lowered before matching, and that call site used Y, so I have to confirm whether Y only trims or also lowercases. If they differ, they need separate names. The same care applies to eQ: the uses here (RangeHeader against "0-", paths against "/" followed by RemoveStart(1), and "x-ms-meta-") read as prefix tests, so StartsWith fits, but I should confirm it is not an equality test. Z is used for "pending", "anonymous" and "eu", and I need to confirm it really ignores case before calling it EqualsIgnoreCase.

Several places have to change together: the TextBuffer2 class itself, plus every caller, including the Azure file share, drive browser and S3-style classes, and whatever other files use these methods. Other classes may also have their own members named n, a or I that happen to match. Those must not be renamed by accident, so I should let the compiler guide the work rather than doing a blind text replace.

Tests should pin down existing behaviour, not new behaviour. For SplitPath, I want to check a folder path with a leading slash, a file path with several segments and a path with no slash. For range parsing, "100-200" should give first and last bytes, a header starting with "-" should fail with 202, and firstByte >= lastByte should fail. Resume detection should treat "0-" as not resuming. The hash output should be base64 with no trailing whitespace. Another check is that the endpoint, base-URL and encryption-key setters still trim and drop one trailing slash.